The integrity check that compares database columns with business class properties never reports leftover properties of the last table in the list. Only the earlier tables are flagged, so a mismatch on the final table goes unnoticed. The report should cover every table, the last one included.

Right now the loop over dtTable rows flushes a table's unmatched properties only when it sees a TABLE_NM different from the previous one. For the last table that never happens, because nothing comes after it. The remaining entries in listProperties are dropped once the loop ends. The doc comment even says so: leftovers are reported only when the next table name starts.

I'll add the same flush once more, after the loop. I'll run it only when listProperties is non-empty and domainObj is set. I'll build the exclusions with GetListPropertiesByTableName for the current tableName, skip null names and excluded names, and add each remaining one to errors through GetIntegrityErrorMessage. This mirrors the per-table logic rather than changing the loop structure, which probably keeps risk low. The null guards cover an empty table or a last table with no matching class. I'll update the summary to mention that leftovers are also reported when the rows end. A test should give two tables where only the last has an unmatched property and check that it shows up in the report. It should also check that excluded properties stay out.